At 1280×720 with an 80% title-safe area, the title-safe rectangle starts a pixel short of where it should. The offset ought to be exactly 128, 72, but float rounding pulls it down to 127, 71. The overlay that shows the safe zones then lines up one pixel off. The edge should land on the exact pixel, and the overlay's yellow and red bands should be covered by a test.

SafeZone.GetTitleSafeArea works out an edge fraction and sets ret.X and ret.Y by casting edge * ret.Width and edge * ret.Height straight to int. With percent = .8f the edge should be one tenth. It probably comes out slightly under that as a float, so 1280 times it is just below 128 and the cast truncates to 127. The same happens on Y. Width and Height still come from truncating percent * size, and 1024 and 576 are the right values there. So only the offset needs System.Math.Round; the size should stay truncated. Rounding to the nearest pixel is better than adding a small epsilon before the cast, because it holds for any percent. The existing comment still applies: the offset is measured from 0,0, not from the viewport's X and Y.

The test goes in the title-screen tests. I add a SafeZoneComponent to the running game, let it draw a few frames, then remove it. First I assert that GetTitleSafeArea at .8f returns Rectangle(128, 72, 1024, 576). Then I read the component's private safeZoneTexture and failZoneTexture through FieldOf and check pixels. At (100,100), which sits between the two areas, the safe texture should be yellow at alpha 150 and the fail texture transparent. The centre of the safe texture should be transparent. At (10,10) the fail texture should be red at alpha 150 and the safe texture transparent. The test needs the XNA Graphics and Framework usings.